The sort-format detail screen needs to save what the user enters. The output destination (Access, CSV, Excel, the mail-order database or SQL Server), the split format, the body pattern, the From/To/Subject conditions and the item list must all be written back to the format settings. Saving an existing format must not switch it on or off. A newly created format should start out enabled. Blank rows in the item list must not be stored. Without this, any edit made on the screen is lost, and the mail sorting runs with stale settings.

The screen already reads a format through DisplayData, which maps DB_OR_CSV to the output kind (1 Access, 2 CSV, 3 Excel, 4 mail-order database, 5 SQL Server) and SIWAKE_TYPE to the split option (0 delimiter, 10 free form, 11 body, and a special format's own tag). Saving has to write those same codes back, so I follow DisplayData's meanings exactly and do not invent new ones. The SIWAKE row holds the settings and FIELD holds one row per item. The sorting code, SiwakeProc, reads both, so a mismatch in either one shows up as wrong sorting later.

Each output kind fills different columns. Access and the mail-order database use TBL_NAME and OVERWRITE, and Access also uses DB_PATH. CSV uses CSV_PATH, CSV_TOUT and CSV_APPEND. Excel reuses DB_PATH and TBL_NAME and also sets the header and append flags. SQL Server stores the server and database joined by COMP_DB_NAME_SEPARATOR in DB_PATH, with USER and PASS. The Excel sheet combo also accepts typed text, so when SelectedValue is Nothing I fall back to cboExcelTable.Text. The split, pattern and condition fields are common to all kinds and are always written.

The key decision is how to write SIWAKE. A delete-and-insert would be simplest, but it would wipe the ENABLED flag that is managed elsewhere. So I first check whether a row with _fmtName exists. If it does, I issue an UPDATE over only the columns I collected. If it does not, I INSERT them with ENABLED set to 1. I collect the values as a list of named parameters and derive the column list from the parameter names. That keeps the UPDATE and INSERT statements from drifting apart, which a pair of hand-written statements would risk. One consequence is that on UPDATE, columns belonging to other output kinds keep their previous values. I should check that the reading side only looks at the columns for the selected DB_OR_CSV. SetteiSendTmplDetail is getting the same kind of save routine, so the two should stay consistent in style.

FIELD, by contrast, has no per-row state worth keeping, so I replace it wholesale. I delete every row for the format, then insert the grid rows in order. Rows with an empty ItemName are skipped, and ORD is renumbered from 1 so that skipped rows leave no gaps. A missing ItemType is stored as DBNull. An empty Section becomes FIELD_SECTION_NOTHING, matching what the sorter probably expects for items outside any section.

There are edge cases to watch. When the special-format option is chosen, cboSplitExtra.SelectedValue is converted to a string directly, so this relies on the pre-save checks guaranteeing that a selection exists. I should confirm that in the 確定前チェック region. The SIWAKE update and the FIELD replacement are separate statements, so a failure partway through could leave them inconsistent. Whether the callers wrap this in a transaction still needs a look.

Tests should pin several behaviours. A new format must come out with ENABLED = 1. An existing disabled format must stay disabled after a save. The DB_OR_CSV and SIWAKE_TYPE codes must round-trip through DisplayData. An Excel sheet name typed by hand must be stored. Blank item rows must be dropped, with ORD running contiguously from 1. A null item type must stay null. The SiwakeProcTests setup, which builds FIELD rows directly, is a useful reference for what the stored rows must look like so that sorting into CHUMON still works.